The closest-zombie search in the rifleman controller uses variable names that say "squared distance", but the values are plain distances. A comment has to explain the mismatch. The names should say what the values really hold, so readers aren't misled.

The loop over the zombies from ZS_CharacterManager.GetCharacters( ZS_EFaction.Zombie ) takes the magnitude of the offset from this.transform.position. It stores that in sqrMag and compares it against currentShortestSqrDistance. Magnitude is a real distance, not a squared one. A comment admits this, which shows the names themselves are wrong. The code picks the right zombie, since the only use of the value is the ordering comparison, but anyone reading it could wrongly treat the values as squared.

The code itself suggests another fix: switch to sqrMagnitude so the names become true. That would skip the square root and still pick the same closest zombie. Still, I want the smallest, clearest change with no change in behaviour. I'm renaming to distance and currentShortestDistance and removing the comment, since it no longer has anything to explain. I'm keeping the float.MaxValue start value, and an empty zombie list still leaves closestZombie null. I should check whether any later code in this method uses the old names. A test, if one exists, should confirm that the nearest zombie is still chosen.